The media-server button in this view opens the module settings dialog by reaching through the old engine platform API, which the surrounding code is moving away from. The view should open the same dialog for the current media server through the new engine layer and stop depending on the old namespaces.

Today the click handler checks CMyOptions._m.m_MediaServer again, because the server may have been removed since the button was shown. It then calls Module_ShowDialog on ProgEngine.EnginePlatformApiCPCImp.g_DefaultEnginePlatformApi.OsWrapper, passing a null owner, EModuleListType.MODULELIST_DIALOG and the server's ID. That drags in EngineApiBase and LogWrapper only for this one call. The ProgDvbEngine Engine class is gaining ShowModuleDialog(owner, DeviceID), which fills the dialog parameter block itself and calls Module_ShowDialog. So I call Engine.ShowModuleDialog(IntPtr.Zero, m_MediaServer.ID) and keep the null check as it is.

I drop the EngineApiBase and LogWrapper usings and add ProgDvbNet. I still need to check that nothing else in the file uses them. The new call no longer passes the MODULELIST_DIALOG type, so I should confirm by hand that the right module dialog still opens. I should also check that a removed server only does nothing, and that the bool the call returns can safely be ignored here.